The arena challenge select menu, like the other menus, picks its sound effects from its own set of names. Other menus use different sets for the same sounds: this one uses MenuSfxType, the file menu uses SfxMenu, and stage select uses FPSoundID. The same kind of action can end up sounding different from menu to menu, and it is hard to tell which names mean the same sound. I want every menu to draw from one shared set of three menu sounds, with each input keeping the same kind of sound it has now: cursor move, confirm, and advancing to the next screen.

Right now MenuArenaChallengeSelect calls FPAudio.PlayMenuSfx with MenuSfxType values. In the challenge list, up and down play MenuSfxType.SELECT after wrapping challengeSelection. Pressing right on an unlocked entry also plays SELECT. Confirm on an unlocked entry plays MenuSfxType.MENU. In the options state, up, down, and left/cancel play SELECT. Confirming "start" or "back" plays MENU. The transition step plays MenuSfxType.OPTION just before it writes FPSaveManager.currentArenaChallenge and disables the component.

The problem is not in this file's logic. It comes from the menu scripts each carrying their own sound vocabulary. MenuArenaBossSelect uses the same MenuSfxType names. MenuFile uses SfxMenu.SELECT, TICK, CONFIRM and CONFIGSELECT. MenuStageSelect uses FPSoundID.menu_hover, menu_select and menu_open. All of these are really three roles. The first is moving the cursor. The second is committing to a choice. The third is heading into a scene transition. So I am giving FPAudio three shared identifiers, SFX_MOVE, SFX_SELECT and SFX_NEXT, and pointing every menu at them. Keeping one central definition inside FPAudio makes the intent obvious at each call site. It also stops another per-menu enum from appearing next time.

The mapping here follows the existing roles exactly. Every former SELECT becomes SFX_MOVE, every former MENU becomes SFX_SELECT, and the single OPTION in the transition becomes SFX_NEXT. I am deliberately keeping some quirks as they are. Pressing right to open the options panel still plays the move sound, while confirm on the same entry plays the select sound. Backing out of options with left or cancel also stays a move sound. Changing those would be a behaviour decision, not part of unifying names. The state changes, listTargetX/infoTargetX offsets and FadeMusic(0.03f) call next to these sounds stay untouched.

The same substitution has to happen in MenuArenaBossSelect, MenuFile and MenuStageSelect, and probably in other menu scripts too. In MenuFile, the TICK used for left/right file cycling folds into the move sound. That is the one place where two old names collapse into one, and I accept that. MenuFile also appears to have an unused UnityEngine.UI import that can go while I'm there. Once nothing references MenuSfxType, SfxMenu or the menu_* FPSoundID entries, those definitions can probably be retired. I still need to search the project for remaining callers before deleting anything. PlayMenuSfx itself must accept the new identifiers, and each identifier must resolve to the right clip.

On edge cases: sounds in this menu only play when the state actually changes. Right and confirm in the list are gated on challengeUnlocked[slotID[challengeSelection]], so a locked entry stays silent, and that must stay so. The transition sound fires once because the component disables itself right after. That guard is unchanged, so SFX_NEXT cannot double-play.

For testing, I would drive each menu's input states and assert the exact identifier passed to PlayMenuSfx. Up and down in both states, right on an unlocked entry, and left/cancel from options should give SFX_MOVE. Confirm on an unlocked entry and both option confirms should give SFX_SELECT. The transition should give SFX_NEXT exactly once. A locked entry on right or confirm should play nothing. The same table applied to the boss, file and stage menus would confirm that all of them now agree.